TalteVia misbehaves when it runs under Mono off Windows. The "Monografia" link column in the TAF grid does not come up properly: the "Download" link text and its colour are missing or fail. The program also cannot find the TAF file for a province whose stored name has different letter case from the folder and file written to disk, because file names are case-sensitive there. Both should work the same as on Windows: the grid should show a blue "Download" link in every row, and a province's TAF file should be found whatever the case of its name.

The grid setup builds cColumn8 as a DataGridViewLinkColumn. It sets UseColumnTextForLinkValue, Text and LinkColor before the column is added to m_dgTAF. On Windows that order is fine. Mono's link column apparently needs its owning grid for those properties, so setting them on a detached column goes wrong. The fix is to keep building the column as now, add all columns in the same order, and then set those three properties on cColumn8. Width, HeaderText and the cell ForeColor can stay where they are. The column order has to stay the same, because m_dgTAF_CellClick tests ColumnIndex 7 and 8. I'll note that with a short comment.

For the TAF path, two places take the province name, strip apostrophes and spaces, and build TAFFolder\Name\Name.taf before calling File.Exists. The name comes from the province list, so its case may not match what ItfTAFManagement uses for the folder and file it creates. I need to confirm that ItfTAFManagement uses a first-letter-upper, rest-lower form. If it does, normalising to that form in both places makes the paths match. Probably the cleaner long-term answer is one shared helper, but for now I'll apply the same normalisation in both spots. Substring(0, 1) will throw on an empty name, so a blank province would now fail there; that is worth keeping in mind.

A test should put data in a temporary XDG_CONFIG_HOME and create Bari\Bari.taf. It should then check that these code paths find the file for that province, and that the link column shows "Download" after the grid is built. The parser's placeholder check for "PF00/0000/" also moves ahead of the NamePF setters, since the setters can't parse its empty comune code. That change is separate from this file.